When the existing structure is reset and the document already has child documents, the old children are not cleanly replaced. The new documents can end up nested inside or discarded together with the old children. A reset should leave only the freshly built structure in place of the old children.

Right now I collect destroyedDocs from documentToProcess.ChildDocuments after CreateChildDocumentsFromSplitInfo has run. At that point the list holds the old children and also the ones just created. Since the list probably feeds the deletion that follows outside EachLevels, a reset removes the new structure along with the old. The fix is to take the snapshot before the call, so it contains only the pre-existing children. Taking the snapshot first is simpler than filtering out the new IDs afterwards. The helper has a second problem: while descending into the last child, it steps into an old child and builds inside it. So the helper also records the parent's existing children and refuses to descend into them. It leaves that list empty for EachLevels, so that mode keeps descending as before.

A test should reset a root with one old child whose pages are a separator and a plain page. Because those pages sit one level below the root, the result is a single unnamed folder that holds the new document. The folder's page counts should read "0:2", and no "old" child should remain.